This test class builds its crop rectangle and resolution by hand, setting each property in turn. That duplicates setup that other tests probably repeat too. The fixtures should come from the project's shared test sample helpers, so the values are defined in one consistent place and the tests stay short.

Today the Crop helper creates a new LantavoMillimeterRectangle and assigns Position.Left 10, Position.Top 20, Size.Width 25.4 and Size.Height 50.8 one property at a time. Dpi builds a LantavoResolution with HorizontalDpi and VerticalDpi both set to the given value. I want both to delegate to the shared Samples helpers: Samples.Rectangle(10, 20, 25.4, 50.8) and Samples.Dpi(dpi, dpi). I keep the local private helpers rather than inlining Samples calls at every use site, so the call sites and the Preview helper stay untouched.

I still need to check that Samples.Rectangle takes its arguments in the order left, top, width, height. A swapped order would silently change the crop and break the expectations, which likely depend on 25.4 mm and 50.8 mm mapping to exact pixel counts. I also need to check that Samples.Dpi takes horizontal before vertical, although passing the same value twice hides that here. The existing assertions should pass unchanged, which confirms the fixture values are identical.